When a page saves, the edits posted by its grids are bound into their collections but the grid keeps treating them as pending. A later save or postback can apply the same added, updated or deleted rows again. Once a grid's edits have been saved, they should stop being pending.

UpdateGridStates walks the page's grid states. For each one it calls AddGridRows, UpdateGridRows or DeleteGridRows when there are added rows, updated rows or deleted keys, and adds each outcome to a running Result. Nothing then tells the grid state that those edits have been taken. AddedRows, UpdatedRows and DeletedKeys probably still hold them on the next pass, so a second OnSaveClick would add the same activity or detail rows again. I will have the grid state accept its edits (gs.AcceptEdits) only when the grid had edits and the result is still successful. I capture whether there were edits before binding them, so that test does not depend on what the Add/Update/Delete helpers do to the lists. If any binding fails, the edits stay pending so the user can correct the problem and retry.

Because result accumulates across grids, a failure in an earlier grid also keeps later grids' edits pending. That is acceptable, since the whole save fails anyway. The AcceptEdits outcome is folded into result too. A test should check two things. First, after a successful save, saving again adds no duplicate rows. Second, after a failed save, the grid's edits are still there and are saved on the retry.